The "no data" status message is worded differently in different places. The recorder's status label and the main form's data check should use one wording, "No data available.", and every check against it should match exactly. Otherwise resetting can mark an empty recording as ready to play, and saving may not warn when nothing is stored.

Button146_Click clears the playback position. It rewrites lblSTATUS to "Data available." unless the label reads exactly "No data available", with no period. The play handler starts the timer and video only when the status is "Data available." or "Playback PAUSED". So playback stays blocked only because the no-data text survives a reset. I am changing the places that set the status to "No data available.", with a trailing period, to match the main form's wording. If the reset comparison kept the old text, it would stop matching. A reset would then relabel an empty recorder as "Data available." and let play start with nothing loaded.

These checks compare strings exactly, so the literal here must track the setters character for character. The explanatory comment above the play check quotes the same text and needs updating too. A shared constant would be tidier, but every check in this code compares literals, so I keep that form.

A test should clear the data, press reset and then play, and confirm the status still reads "No data available." and playback never starts.